The lock test only covers the happy path, where a picked folder gets the suffix added. Nothing checks what happens when a locked copy of that folder already exists and the rename cannot go through. The app should then show its error and leave the original folder untouched, and a test should enforce that.

The test for btnLock creates a folder named Plans and clicks lock with it picked. It expects an empty message, checks that the plain folder is gone, and reads note.txt from the suffixed folder. That covers a clean rename only. The case I care about is a name collision. If a folder with the suffix already sits beside a fresh Plans, the rename should fail. The user should see the error, and the original should stay where it is. Nothing pins that down today, so a regression that silently swallows the failure, or clobbers a folder, would go unnoticed.

I'd rather extend the same test than add a new one. The first lock run already leaves the suffixed twin in place, so recreating Plans with Folder sets up the collision with no extra setup. I'll rename the test to describe both outcomes. The second click should return the "Important" caption, which is probably the error dialog's title. The plain folder should still exist afterwards.